In the Arduino LED control form, if sending the "X" or "P" command over the serial port fails, the port stays open. Later clicks then fail too, because the port can't be reopened. The port should always be closed after each of these button clicks, whether or not the write succeeds.

Button2_Click and the handler above it each set SerialPort1.PortName from TextBox1.Text, open the port, write one character, and close it. If Write throws, for example on a timeout or a device that was unplugged, Close is skipped. The shared SerialPort1 instance is left open, so the next Open on it probably throws as well, and the buttons stop working until the app restarts. Wrapping only the Write in try/finally, with Close in the finally, makes sure the port is released. Open stays outside the try, so a failed Open doesn't lead to closing a port that was never opened.

I'm not using a using block, because SerialPort1 is a field that gets reused and disposing it would break later clicks. Exceptions still reach the caller just as before; the only thing that changes is the cleanup. Button3_Click and any other handlers with the same pattern probably need the same fix, and I should check them. A test should make Write fail and then confirm that the port reports closed and that a second click can open it again.